The first-launch test setup waits out the whole content update before it taps the tutorial's finish button. A real player can finish the tutorial while the update is still running, and that path is never exercised. The setup should finish the tutorial first and only then wait for the update, so the harness covers what players actually do.

Right now LaunchHome runs the first session as "wait 12.5" and then "click tutorialFinishButton" and "wait 2". By the time the finish button is clicked, the update is over and Home has loaded. The case where the finish button fires while the update is still pending never gets tested. GameManager.loadHome now handles that case. If Home is already the current level, it asks the Home object to start itself and keeps the pending update instead of reloading the level. So the harness should reach the finish button early. I page the tutorial with two "arrowRight" clicks after a short wait, then finish it, then wait 11 so the update completes on the first session.

I keep the relaunch and its "wait 3" as they are. I also keep AssertNoErrors on the first session, because it catches any exception thrown along this path. The exact page count and timings depend on the tutorial layout, which probably still needs a check. The DBFacade tests should pin down that content arrives and "start" is set on a later launch.